The byte-to-string helper in this namespace names its character buffer `chartarrTemp`. That breaks the Hungarian-style prefixes the rest of the code uses, such as `bytarr` and `obj`. The local should follow the project's naming convention so the code reads consistently, with no change in behaviour.

The method takes `bytarrBytes` and gets a decoder from a big-endian `UnicodeEncoding` with no byte-order mark. It sizes a char array with `GetCharCount`, fills it with `GetChars`, and returns a new string built from it. The logic is fine. The problem is only the buffer's name, `chartarrTemp`, which is a stray prefix that fits no pattern. The neighbouring locals use short type prefixes: `bytarr` for a byte array, `obj` for an object. A char array should therefore be `chrarr`, and I'm naming it `chrarrTemp`. I'm keeping the `Temp` suffix and the rest of the method as it is, so this stays a pure rename.

The name appears in three places in this method: the declaration, the `GetChars` output argument, and the `new string(...)` return. All three have to change together or the file won't compile. The variable is local, so nothing outside the method depends on it. Related naming cleanup is happening elsewhere too, for example `UnloadPluginsMap` now takes `enType` instead of `m_networkType`. I'll probably scan this file for other odd prefixes while I'm here. No new test is needed. Any existing round-trip test of this decode helper should still pass unchanged.